The event provider for the IEdcStatus COM events names every parameter A_1. That covers the add_ and remove_ methods for IStatus, IStatusPos, IDisplay, ISevereError, IServerShutdownWarn and IClientLoginStatus, and it also covers the constructor. Because of that, IntelliSense, signatures and the constructor's doc comment say nothing about what each argument is. Anyone reading or calling this interop layer has to work out from context that one argument is a delegate to subscribe and the other is the COM object that raises events. Please give these parameters meaningful names. Runtime behaviour must not change.

Every public add_ and remove_ method on this provider takes its argument as A_1. I don't know why the name is that bare. Each add_ method takes a delegate of one of the IEdcStatus handler types. It creates a sink, calls Advise on m_ConnectionPoint, stores the cookie in m_dwCookie, sets the one matching delegate field and appends the sink to m_aEventSinkHelpers. Each remove_ method scans that list for a sink whose matching delegate field is non-null and Equals the argument. On a match it removes the sink and calls Unadvise with its cookie. The constructor casts its A_1 to IConnectionPointContainer, and the doc comment above it repeats "A_1 must be the COM object", so the comment tells the reader nothing either.

The problem is only about readability. The logic is fine. At a call site and in tooltips, A_1 says nothing, and the existing comments already talk about "the handler". I'll rename the delegate parameter to handler in all twelve add_/remove_ methods. The constructor parameter becomes eventSource, because that describes what the object is for: the thing raising events. I'll update its doc comment to use the same name so the XML docs and the signature agree. The locals here, sh and theCookie, are already readable enough, so I'll leave them as they are.

I considered going further. I could fold the six near-identical add/remove pairs into a shared helper, or replace Monitor.Enter/finally with a lock statement. Both are tempting, but they change structure in code that touches COM connection points. Then a reviewer has to reason about behaviour rather than just names. A pure rename can be checked mechanically, so I'm keeping this to names only. The sibling provider for IUPIClient2 has the same A_1 parameters, plus a local called obj2 for the sink. It should get the same treatment, handler for the parameters and helper for the sink local, so that the two providers read alike.

Edge cases stay exactly as they are. A null handler still matches nothing in remove_, because the null check is on the stored field and Equals is called on the stored delegate. A handler that was never added still falls through without effect. The constructor still throws InvalidCastException for an object that isn't a connection point container. A first add still triggers Init when needed, and removing the last handler still unhooks as before. I only touch identifiers, and none of those conditions change.

What else needs attention is any caller that passes these arguments by name. In C#, a parameter name is part of the source-level contract for named arguments. These methods are probably reached through event += and -= syntax or positional calls, but I'll search the solution for "A_1:" to be sure nothing breaks at compile time. The rename doesn't change binary signatures, so already compiled consumers are unaffected.

For tests, the rename doesn't call for new ones. Still, what matters is that the existing subscribe/unsubscribe behaviour holds. Adding a handler should advise exactly once and record the cookie. Removing that same handler should unadvise with that cookie and drop it from the list. Removing an unknown or null handler should leave the list untouched. If a fake IConnectionPointContainer is available, one round-trip test per event type would pin this down. A clean build of the solution confirms that no named-argument callers were missed.